Applying a filter with wait set to false silently runs it on a separate, unmanaged thread. Its initializing and progress events then fire off the caller's thread. Filters should always run on the calling thread and return when done, so their behaviour is predictable.

Today, when wait is false, Apply starts a new Thread whose delegate calls Apply again with wait set to true, then returns at once. Nothing tracks that thread or reports its exceptions to the caller. OnFilterInitializing and the later events probably fire on that stray thread, so any handler touching UI state would run off the caller's thread. Every caller is meant to wait anyway, so the branch only adds risk. A caller that needs background work can start its own thread and keep control of it, the way the upload window does.

I plan to delete the early branch outright, so the try block always runs synchronously. I am keeping the wait parameter so the public signature stays the same, and I will update its doc comment to say the filter runs on the calling thread. A test should call Apply with wait false and check that the filter has fully finished, events included, on the same thread before the call returns.